On the bank agreement (convenio) screen, a user can import the bank's response file and post it, but the "Procesados" tab never appears there. It only exists on the embedded processing form, which is never shown on its own. So from this screen nobody can check which response files were already posted or what was collected from each. The "Procesados" tab should appear next to the file-processing tab in the convenio window and list each posted file with its collected amount. Loading the same file a second time must still warn "Archivo ya procesado" and must not let it be posted again.

Today FrmConvenioBanco builds a FrmProcesarArchivoConvenio and takes its tpProcesarArchivo page into its own tcPrincipal. It then calls FrmProcesarArchivoConvenio_Load by hand, because the inner form is never shown and its Load would otherwise not run. That Load is where the "Procesados" page gets added, but it adds the page to the inner form's own tcProcesarArchivo. Since that form never becomes visible, the page is built and filled and then sits in a control nobody can see. That is the whole reason the tab is missing from the convenio screen.

I could change the Load to add the page straight into the host's tab control. That would tie FrmProcesarArchivoConvenio to whoever hosts it, and the form is probably still usable on its own. I would rather leave the Load alone and have the host adopt the pages afterwards. Right after the manual Load call, FrmConvenioBanco goes through whatever pages are left in tcProcesarArchivo and adds each one to tcPrincipal. That is the same thing it already does for tpProcesarArchivo, so the embedding stays in one place and follows one pattern.

One detail matters in that loop. Adding a TabPage to another TabControl takes it out of the collection it was in. If I enumerate tcProcesarArchivo.TabPages directly while moving pages, the collection changes under the loop. So I copy the pages into a list first, with Cast(Of TabPage).ToList, and move them from the copy. tpProcesarArchivo has already been moved by the time the loop runs, so what remains should be only the pages the Load created, which today is probably just "Procesados". If the Load ever adds more pages, they follow too, and I think that is the right default.

The duplicate check ("Archivo ya procesado") and disabling btnAceptar are what stop a second posting. I still need to look at whether that logic lives in the inner form's existing code. Either way it has to keep working once the screen is driven from the host, because that is where users will actually run it. The "Procesados" grid also has to show fresh data after a posting when the user switches to the tab. I should confirm how it refreshes, since the test only selects the tab and pumps messages with Application.DoEvents.

The test should go through the real convenio window, not the inner form. It creates an associate with an amount of 300 and writes a temporary response file. Each record line is fixed-width and carries the document number, an amount of "30000" padded to 15, today's date and a "DEBITO REALIZADO" status. The file open dialog and the message boxes are modal, so a short Timer finds the modal forms. For the open dialog it types the path into the editable combo and clicks "Open". For message boxes it records their text and answers Yes when that button is there, OK otherwise. That depends on English captions on the dialog buttons, and I accept that for now.

The test runs the import twice. It then asserts three things: one recorded notice starts with "Archivo ya procesado", btnAceptar is disabled, and the "Procesados" page in tcPrincipal has exactly one grid row whose Archivo cell equals the file name. That row's Cobrado cell must be 300. The temp file is deleted at the end.